When an imported join is merged over a stored CLEventUserJoin, the result loses the stored ticket list, contact name, mobile and email, and the real pay money and remark. It should keep them alongside the imported field, so that importing one field does not wipe out ticket, contact and payment data.

The copy constructor of CLEventUserJoin starts from the default constructor and copies most members from the clone. Its summary says outright that ContactName, ContactMobilePhone, ContactEmail, RealPayMoney, RealPayRemark, FaceCutImagePath, NotRecordToModifyLog and TicketInfoList are not copied and keep their defaults. The import merge (MergeJoin, in the extensions) probably builds its result from this constructor, so those values vanish from the merged join. I will add assignments for TicketInfoList and the five contact and payment fields next to FaceFeatureBase64String. TicketInfoList is shared by reference, the same as ExtraFields and OrderIdList, which fits the documented sharing behaviour. FaceCutImagePath and NotRecordToModifyLog stay uncopied, and I will narrow the summary to name only those two.

A test should merge an imported join that carries only EventId and Company over a stored join that has ContactName, RealPayMoney and a VIP ticket. It should check that Company comes from the import, that contact and money survive, and that SysTicketNames shows "VIP", which proves the ticket list is present. I still need to look at whether other callers of the copy constructor relied on these fields being reset.